When I drag the mouse across the design pane to draw cells, the cell where I let go does not keep what the drag drew, because the release is also treated as a click on that cell. A drag should leave every cell it passed over as drawn. A plain click should keep working as before.

Today, paneDesign_MouseDown sets isMouseDown and isMouseDraw but leaves X and Y alone. So the first MouseMove compares the new pointer position against wherever the last interaction ended, not against where this press began. MouseMove invalidates a cell whenever the pointer crosses into a new CellSize cell. On release, WinForms still raises MouseClick, and paneDesign_MouseClick then runs its single-cell handling on the release position. That probably changes the last cell the drag already set.

I will record X and Y at mouse-down and clear a drag flag there. MouseMove sets the flag only when the pointer changes cell, and MouseClick returns early when the flag is set. I prefer this to comparing press and release coordinates inside MouseClick, because small jitter within a single cell should still count as a click. Only a real cell change counts as a drag. A test should drag across several cells, release, and confirm the last cell stays set. It should also confirm that a click within one cell still acts as it did before.